The outpatient doctor prescription service (IOutDocPrescService / OutDocPrescService) has no tests. Its 23 operations cover bill items, order headers, prescription storage lookup, prescription items, the doctor-assistant record and the temporary order and bill tables, and none of that behaviour is pinned down. We want tests that exercise each operation through the service client, the way the registration and prescription tests already do. They should check the returned codes, the rows read back and the validation faults. Separately, some existing seed inserts rely on column order and should keep working when tables gain columns.

The test class already covers ToRegisterService and OutPrescService through `T.Client<...>`, seeding with `T.Sql` and checking faults with `T.Fault`. Several seeds use positional `INSERT ... VALUES` with no column list: `outp_prepay_rcpt`, `charge_type_dict`, `outp_regist_price`, `reform_price`, `drug_constrained_level`, `drug_storage_dept`, `special_disease_item`, `charge_price_schedule` and `drug_name_dict`. `charge_type_dict` is even seeded with two values in one test and three in another. Those inserts only work while each table has exactly that column count and order. The new tests also seed `charge_type_dict` and `drug_storage_dept`, and other tables may well gain columns. So I am naming the columns everywhere first, so that the schema can change without quietly breaking unrelated tests.

For OutDocPrescService I want one test per area. The first covers bill items: insert a list, update one, read by visit and by patient, check the max item number, `GetClinicIndexAndTime` with and without `strPerformedBy`, and `GetItemCosts` against `price_list`. The second covers order header, storage, prescription items and assistant. The third covers the temp tables. A small `Bill(...)` factory keeps the bill-item setup short. The tests still need a look at how `VD` is defined in the class.

Some write operations do not persist when called through the service. These are the deletes (`DeleteLocalValuation`, `DeleteOutpBillItems`), `SaveClinicOrderInfo`, `DeleteOrderInfo`, `SaveOutpDoctorAssistant`, and all of the temp saves and deletes. They return 0, and the rows do not change. That probably comes from how the service handles its session and transaction under the ambient transaction Mono shows on the test thread. I won't treat that as correct behaviour, and it still needs a separate look. For now the tests assert what the service actually returns and that the rows are unchanged. I don't want to drop those operations from coverage, because that would leave their SQL untested. So I drive `OutpBillItemRules` directly. It runs on a session from `NHibernateDatabaseFactory.GetISession()`, inside a `TransactionScope` with `Suppress`, and its own transaction is committed. Then the row counts each rule reports can be checked, for example two orders saved, one deleted, three temp bills saved and two deleted for visit 11. This needs `using` lines for `DataDeal`, `DataDeal.IHDOutDocOperation` and `NHibernate`, and a `BillRules` helper that wires up `OutpBillItemValidate`.

The edge cases I want covered are these. `GetOutpOrderDesc` returns 1 when no header matches. `InsertOutpOrderDesc` replaces the caller's visit date with roughly now. `SearchOutpPrescStorage` returns 1 for a charge type that is not in `charge_type_dict`. For a known charge type it lists only the matching storages, sorted by code, so `S1` and `S2` but not `S3`. `GetItemCosts` ignores the price row that has a stop date, and it carries `class_on_outp_rcpt` and `performed_by` into the result. Prescription items and temp bill items come back ordered by item number, not by insert order. A null or empty patient id produces a fault whose text names the parameter, such as `strPatientID`, `clsOutpOrderDesc.strPatientID`, `clsClinicOrder.strPatientID` and `clsOutpOrderDescTemp.PatientId`.

The contract takes a few inputs from `ModelMapping`, namely `OutpDoctorAssistant` and `OutpOrderDesc`. The tests construct those rather than the `TALLEREN.DataModel` types.

At the end of each test I use the row count that `T.Sql` returns from a DELETE or UPDATE as an assertion. A count of 0 after the committed bill-item deletes confirms those rows are really gone. One assistant row matched on `assistant`, `visit_no` and `visit_date` confirms what `SaveOutpDoctorAssistant` wrote through the rules. Exactly one leftover temp bill item, the visit-12 row, confirms `DeleteOutpBillItemsTemp` removed only visit 11.